The telesales invoicing screen has no automated test for saving a quotation when there is no ticket. A user should be able to fill in a customer, choose cash payment, pick the telesales seller, enter a product line, press F5, confirm, give a phone number, and get a saved quotation. We want a test that proves the quotation and its detail land in the database with the right customer, phone, subtotal and lines, that the user sees the expected confirmation messages, and that the screen is cleared afterwards. Today this path could break without anyone noticing.

The test class already drives other parts of the telesales screen through helpers such as Probar, Encabezado and Opciones, plus a button-clicking helper on the explorer bar. None of the existing tests covers the quotation path started with F5 when there is no ticket. That path crosses several dialogs and writes to two tables, cotizaciones and cotizacionesdetalle, so it is easy to break without noticing. I want one end-to-end test for it.

Setup needs two small helpers, because other telesales tests will probably need the same steps. The first opens frmFacturacion_Nuevo_Televendedores from the "Facturación" / "Televentas" menu. It sets the customer name and runs txtNombreCliente_Validating, sets cmbFormaPago to 1 (cash), and enters seller 01-07, running its Validated handler. The seller row may not exist in the test database, so I insert it first with "on conflict do nothing". That way reruns and other tests that already created it do not fail. The name validation may prompt about a card, so I wrap it in FacturacionNuevoTest.SinTarjeta, which probably answers that prompt the same way the plain invoicing tests do. Every UI action except setting the text boxes goes through p.Responder so any message box is captured and answered instead of blocking.

The second helper types a line into grdDetalle. It activates the TemplateAddRow, sets codigoproducto, and then takes the last real row, because the template row turns into a real row once the product is accepted. It then activates and sets cantidad. I set cell values directly rather than faking keystrokes. That is how the grid's own events fire in the headless harness, and it keeps the test readable. Product entry is also wrapped in SinTarjeta, in case a card prompt appears there too.

The test itself uses "Rosa Televenta", BUJ-002 and a quantity of 3, and first asserts that no messages have appeared yet. Then it presses F5 through CambioDevolucionTest.Dialogos. I reuse that helper because it seems to handle a sequence of modal forms in order. The first form is frmIngresarTelefono, where I type "9911-2233" and accept. The next two forms are closed. I close them rather than accepting because printing is not what this test is about.

The assertions pin down the behaviour I care about. The captured messages, each taken up to its first '|', must be exactly "Desea crear la cotizacion?" followed by "Se ha creado la Cotización No. " plus the number and "\n¿Desea Imprimirla?". I read that number back from cotizaciones, so the test does not depend on sequence values. A single query joining header and detail on numerocotizacion and sucursal must return "Rosa Televenta|99112233|285.00|BUJ-002 3.00". That checks that the dash is stripped from the phone, that the subtotal is computed, and that exactly one detail line with the right quantity is stored. Finally, txtNombreCliente must be empty, which shows the screen resets after saving.

Edge cases worth noting: the customer-name filter assumes no other quotation with that name exists, so the name has to stay unique to this test. The 285.00 figure depends on BUJ-002's price in the seed data. If the seed price changes, this assertion changes with it. The only import needed is Infragistics.Win.UltraWinGrid, for UltraGrid and UltraGridRow. No production code changes.